The splitter's drag handlers `OnDragStarted` and `OnDragCompleted` name their event-args parameter `sender`. That name conventionally means the object that raised the event, so it misleads anyone reading or extending the code. The parameter should carry the usual event-args name so the handlers read like ordinary WPF event handlers.

Both `OnDragStarted` and `OnDragCompleted` take a single `DragStartedEventArgs` or `DragCompletedEventArgs` parameter, and it is called `sender`. In WPF handlers `sender` normally refers to the source object and `e` to the event data. Here the args object carries the wrong name, which invites a reader to treat it as the splitter itself. The bodies shown use `this.Parent` and the `row2` field, not the parameter. So I'll just rename it to `e`. This is part of a wider naming cleanup across the controls, where vague names such as `Max`, `render` and `text` are being replaced with descriptive ones.

Renaming the parameter changes no behaviour. The Grid check, the `row2.MaxHeight` cap and the early return when `row2` is null all stay as they are. Callers pass this argument by position, so the rename does not affect them, though I should check that nothing passes it by name. A compile is the real check here, and there is nothing new for a test to pin down.